The action manager and its history panel now live in a separate HHActions library instead of being under HHTools.ActionManager. The atlas builder's floating main window still points at the old location and will not build. It has to use the new home so the undo history panel keeps working.

The floating main window declares its ActionHistoryPanelDock field as HHTools.ActionManager.ActionHistoryPanel. The constructor builds it from SoftwareSettings.Instance.ActionManager. SoftwareSettings already imports HHActions and creates its ActionManager from there, so the panel type still names a namespace the manager no longer belongs to. I am changing both the field type and the construction to HHActions.ActionHistoryPanel. I am keeping the fully qualified name rather than adding a using directive, because that matches how the file already refers to the panel and avoids any clash with other ActionManager names in scope.

Nothing else in this window should change. The dock is still created next to the other docks, before the layout is applied at the end of the constructor. Elsewhere, the docks that record actions now use HHActions.AbstractAction. I still need to check for remaining references to the old namespace. The real test is that the project compiles and the history panel lists the actions recorded through the shared manager.